This file no longer compiles. It imports namespaces the project cannot resolve, and in the Mercado Livre branch (platform 11) the unqualified `Order` is ambiguous. The file should build again, and that branch should still use the Mercado Livre order type.

The file opens with `using` directives for `lormero.Negocio.Extensions`, `Systax`, `Shopee`, `Sieg` and `Sieg.Model`. As far as I can tell none of these resolve in the project, so each one is probably a compile error. Other files in this group drop similar stale imports. Separately, the file imports `MercadoLivreAPI`, `TrayAPI`, `VtexAPI`, `JetAPI` and `ShopeeAPI` together. In the `plataformaEcommerce.Equals(11)` branch, the bare `Order pedido = new Order()` most likely binds to more than one `Order` type. I still need to confirm which of those namespaces define one.

I will delete the unresolved imports. I will qualify only that one declaration as `MercadoLivreAPI.Order`. A file-level alias would also work, but it would silently change any other `Order` use in the file. The local qualification keeps the fix to the one spot where the Mercado Livre type is meant. `OrderRoot` and `Shipment` stay unqualified, so I should check they are unique across the imported API namespaces. I also need to confirm nothing else in the file relies on the removed namespaces. Tests should check that the project builds and that a Mercado Livre billing return still fills a `MercadoLivreAPI.Order`.